The test helper that makes a folder into a media-server import folder sets up its own persistence stores by hand. It clears every persistence manager and wires the media-item, playlist and album wrappers itself. Tests built on it therefore run against a setup the program never uses. The helper should prepare the media items' plug-in and its stores the same way the program's start does, so the tests exercise real startup behaviour.

Today `Watched` calls `BasePersistenceManager.RemoveAllPersistenceManager()` and constructs `BaseMediaItemPersistenceManager`, `PlaylistPersistenceManager` and `AlbumPersistenceManager`, each with its MS2 wrapper. It then calls `InitializeAll`. If the real startup registers wrappers differently, or misses one, these tests still pass. My plan is to load the plug-in that holds `Album` through `PluginManager.Instance.LoadPlugin` and call `InitializeComponents`. Then I invoke `MainApplication.InitializePersistenceLayer` by reflection, because it is non-public and static. That is what hands the component-made wrappers to the stores. I could instead call `BasePersistenceManager.AddWrappers` with `FindComponents(typeof(IWrapper))` directly, as another test now does. But that would only imitate startup, and the point here is to run the application's own step.

For the wrappers to be found as components, `AlbumWrapperMS2` and `PlaylistWrapperMS2` have to implement `IComponent`. That matters because the plug-in manager probably discovers components by that interface. I no longer call `RemoveAllPersistenceManager`. What happens when a second test in the same process loads the plug-in again, or runs `InitializePersistenceLayer` a second time, still needs a look. A test should check that albums and playlists read from the watched folder still resolve through their stores.